The A* priority queue for zone grid elements loses its heap ordering when the front element is popped or when an arbitrary node is removed. After that, later pops can return nodes that are not the lowest estimated total cost. Pathfinding then explores nodes in the wrong order and can produce worse paths or do extra work. Both operations should keep the queue correctly ordered.

The queue keeps `nodes` as an array-backed binary heap ordered by `aStarEstimatedTotalCost`, with a `nodeHash` alongside it. Popping the front currently calls `RemoveAt(0)`. That shifts every element left by one, so each child index now points at the wrong parent and the heap invariant breaks. The usual fix is to move the last element into slot 0, remove the last slot, and sift the new root down. I'll add a `SiftDown` helper for that. It compares against the left and right children, checking each index against `nodes.Count`, and swaps through the existing `SwitchElements` until neither child is smaller.

Removing an arbitrary node uses `List.Remove`, which shifts elements in the same way. I don't track the node's index, so a local repair isn't easy. Instead I'll re-heapify bottom-up from `Count / 2 - 1` down to 0. That is linear, but correct. One edge case: popping the only element makes `last` 0, so the slot gets overwritten and then removed, and the sift on an empty list does nothing. A test should push several costs, pop them all, and check they come out in ascending order, including after removing a middle node.